Some out-variable names in the sidereal-to-solar time conversion are misleading. The sidereal time for 0h is held in variables named "impossible", and the ambiguous-minutes result is named "moscow_matx_amb". These names hide what the values are. Rename them so the code reads clearly, with no change in behaviour.

When `Star_Time` is called with `solar_date_without_time`, it returns the sidereal hours, minutes and seconds for 0h of the date. The comment just above the call says so. The results go into `h_impossible`, `m_impossible` and `s_impossible`, names that suggest an error state rather than a real value. They are then combined into `moscow_star_time_s_Irkutsk_date_without_time`. In the ambiguous branch, `Coordinate_reduction` writes the minutes into `moscow_matx_amb`, and the meaning of that name is unclear. Its neighbours are `h_to_hou_amb` and `s_to_sec_and_microsec_amb`.

I'll rename the first three to `star_h_at_0h`, `star_m_at_0h` and `star_s_at_0h`, which match the comment. I'll rename the minutes variable to `m_to_min_amb`, following its siblings' pattern. All four are out-variables local to this method, so only the arithmetic and the `solar_m_amb` assignment need updating. This is a pure rename, and the computed values must stay identical. Any existing conversion test should pass unchanged.